Cloning a texture wrapper component does not give back a working copy of the texture. Other game objects need their own copies of a texture. Each copy should keep the original's position and color, draw the same image, and leave the original's state untouched.

Today the engine's Texture2D wrapper holds an XNA texture in _texture, and Draw passes it to Game.GamePad.Draw with Position and Color. It has no Clone override of its own, so cloning falls back to whatever GameComponent.Clone does. That probably does not produce a Texture2D carrying _texture, so the copy cannot draw. I plan to add a protected copy constructor that chains to base(copy) and then takes the source's _texture. I need to check that GameComponent has a matching copy constructor that copies position, color and the game reference. Clone will then return a new Texture2D built from this.

I share the XNA texture rather than duplicating it. The dispose comment already says the texture may be shared between wrappers, so a copy fits that model. The catch is that disposing any one copy disposes the image for all of them. Subclasses also need their own Clone override, or they come back as a plain Texture2D.

The test should assign a wrapper as a target's ActiveTexture. It should then check that the original stays inactive and that the active texture draws "shoot_glas1" at 5,7.